The control's public LoadXaml and LoadXamlPackage methods still hand bytes, streams, strings and packages to the document's old XAML loading path. They should load through the document's current XDML loading instead, without renaming the control's methods, so existing callers keep working.

Right now each overload forwards its argument unchanged to Document.LoadXaml or Document.LoadXamlPackage, and the package overload takes a XamlPackage. The document's loading now probably works through LoadXdml, which takes a string, and LoadXdmlPackage, which takes a package object. So the control has to adapt its inputs. Bytes become a string through UTF-8. A stream is read to the end with a StreamReader. Raw bytes and streams are opened as a package through XdmlPackage.Open with true, and I still need to check what that flag means. I keep the public names LoadXaml and LoadXamlPackage so callers only feel the change in the package overload's parameter type.

There are two edge cases. First, Encoding.UTF8.GetString keeps a byte-order mark as a character, while StreamReader detects and drops it, so the bytes path and the stream path can differ. Second, I leave the StreamReader undisposed so the caller's stream stays open. The sibling control with the same wrappers, and the clipboard Copy utility, need the same change. Tests should check that the byte, stream and string overloads give the same document for the same content, with and without a BOM, and that both package overloads load the same content.